Types loaded from compiled assemblies, such as mscorlib's List or Dictionary, carry no knowledge of their generic type parameters. When C# 2.0 code uses List<int> or Dictionary<string, List<int>>, member types that mention "the first parameter of the owning type" cannot be tied to anything, so indexers and methods do not come out as int, List<int> and so on. Compiled types should expose their type parameters by name and position, keep them through the symbol cache, and also expose their raw CLR name (with + for nested types) next to the C#-style name.

Right now the reflection TypeElement keeps the qualified name, the interface names and the decoration. Strings are persisted through the string pool: StoreStrings turns names into int handles, RestoreStrings turns them back, and GetObjectData and the serialization constructor write and read the handle fields and the decoration. QualifiedName returns the stored name with '+' replaced by '.', so the raw metadata form is never available to callers. Nothing about generic parameters is captured when the element is built from typeInfo.

The need comes from how member types arrive from metadata. The metadata reader writes a reference to a type parameter of the containing type as "!n" (and "!!n" for a method's). Resolving "!n" means asking the owning type element for its TypeParameters and taking the one at index n. If compiled types have no such list, every member of a generic library type loses its real type. The source-side type declarations are gaining TypeParameters and CLRName, so the compiled side has to offer the same two members for code to treat both uniformly.

I capture the parameter names once in the constructor from typeInfo.GetGenericParameterNames(), and persist them the same way interfaces already are: a NonSerialized string array plus an int handle array filled in StoreStrings and decoded in RestoreStrings, with GetObjectData and the deserializing constructor carrying the handle array under a new key. Following the existing handle pattern keeps the cache format consistent instead of serializing the strings directly or serializing ITypeParameter objects, which hold a reference to their owner and are not meant to be persisted.

The ITypeParameter objects themselves are NonSerialized and created lazily on first access to TypeParameters, each bound to this element as owner with its index and name. Caching them in a field means repeated lookups return the same instances, though the parameter class also compares by owner and index so a recreated one for the same position still matches. CLRName simply returns myQualifiedName unchanged, keeping '+' for nested types; for a generic type it probably already carries the backtick arity from metadata, which is what the source side computes for its own CLRName.

Edge cases: a non-generic type may yield null names, and an element restored without handles leaves the names null, so TypeParameters treats null as an empty array rather than failing. Both StoreStrings and RestoreStrings guard on null the same way the interface handling does. One thing still needing a look is cache data written before this field existed: reading a missing key from SerializationInfo probably throws, so old caches likely have to be discarded or rebuilt. The ITypeElement interface and any other implementers also need TypeParameters and CLRName, which goes with the other files.

A test should pin down that a compiled generic type like List`1 reports one type parameter named T and Dictionary`2 two, that a non-generic type reports none, and that these survive a store-and-restore through the cache. At the PSI level, in a project using generic sources and mscorlib, list[0] should type as int, map["a"] as List<int>, map["a"][1] as int, list.ToArray() as int[], and box.Value and box.Get() as string. A nested type's CLRName should keep the '+' while QualifiedName shows '.'.